Two battle tests in JobBattleTests each repeat the same long walk from the home screen into a quest battle. That walk goes through the past notices, はじまりの森, 森の入口, スライムの群れ, クエストに行く and the helper ミズキ, then waits for the Battle phase. Whenever a menu position or label changes, both copies have to be edited the same way, and they can drift apart. Further battle tests will need the same walk. The route into the battle should live in one place, and each test should only name its scene and go on with what it actually checks.

Both tests open with the same sequence. One is the orb-and-retire test and the other is the second-swipe test. Each opens a home scene through Jobs.Home under its own name, reads scene.game, and calls Jobs.PastNotices. Each then runs TapUntil for the forest, the stage, the quest, the go button and ミズキ. Last comes a loop of up to 300 frames that taps (400, 400) every 60 frames until gamPha is Battle. The only real difference is the scene name. The swipe test also never uses g after the loop, so in that test it exists only to drive the wait.

I'll move this into a static helper that takes the scene name, runs the walk, and returns the Scene. The helper must not dispose the scene. The callers keep their `using Scene scene = …` so the scene is disposed at the end of each test, exactly as now. Inside the helper I'll drop the using and return a plain local. A fixture or base-class setup could do the same job, but these tests build scenes with different names and rely on host state set up per test. A plain function that returns the scene keeps each test's lifetime explicit and needs nothing else changed. I'll write a new comment that describes the route above the helper, and keep the orb test's own explanatory comment on the orb test.

The orb test still reads gamPha later on, so it keeps `gameSystem g = scene.game` after the call. The swipe test drops its g entirely, because its remaining code reaches the battle UI through GameObject.Find. The helper stays static like the rest of the helpers here, using TapUntil and Host directly. Nothing outside this test class calls these paths, so no other file needs to change.

A test needs nothing new to pin down. Both existing tests must still reach a live battle through the helper and then pass as they do now. The orb test checks the SubElement tap, the burst and the retire back to the quests. The swipe test checks that the shown spell and the cast spell stay the same. If the helper ever returns before Battle is reached, the same frame waits in those tests will show it.